When a trace is decoded, the "FC Detect" and "Trigger In (CL)" signals start at the wrong level: they are drawn high at time 0 and then dip to low before their first rising edge. They should start at the level that held before their first event.

For each status event, the decoder adds a pair of points at the same date: first the previous level (|state - 1|), then the new one. The first point also goes to AddEventToModel with cutFrom and a final argument, which is currently 0 when the status is OFF and 1 otherwise. That value probably sets the signal's starting level before the first event. But the first event is a transition, so when it is ON the level before it was OFF, and the starting value should be 0. The current mapping is inverted. That is why the contactless sample gives "0:1", "100:0", "100:1" instead of a flat low start.

I will flip the comparison to 0 for ON and 1 otherwise. I will do this for FC_DETECT_STATUS, FC_DETECT_EXT_STATUS and FS_DETECT_STATUS. The TRIGGER_IN case needs the same fix, and I still need to check that its code follows the same pattern. I will also correct the comment that describes the argument. The mirror case also matters: a trace whose first event is OFF should now start at 1.

The test should pin down the initial points of FC Detect and Trigger In (CL) as "0:0". The later points should stay as they are: FC Detect rises at 100 and falls at 2000, and Trigger In (CL) rises at 200 and falls at 1800.